In the routine that finds the next step after a given process number, the local list that holds the heat's detail records sorted by start time is called `arrayList`. That name says only what type it is, not what it holds, so the lookup of the following step is hard to follow. The list should get a name that shows it is ordered, and behaviour should stay exactly as it is.

The method takes the last 10 characters of ProcessNo as Smelting_Id and returns early if ProcessNo is shorter than 10. It then calls FormStoveDetailInfBySmeltId to fill FilterList, and FormStoveDetailOrder to put those records into a local ArrayList, which the nearby comment says is in start-time order. It walks that list, and when it finds the entry that matches, it returns nextDetail.heatRecord.DETAILPLANROWID from index j + 1, but only when j + 1 < nCount. The trouble is purely the name: `arrayList` hides the fact that the whole "next step" logic depends on the list being sorted.

I am renaming it to `orderedList`, which matches what FormStoveDetailOrder produces. The name has to change everywhere it appears: the declaration, the ref argument, the nCount assignment, and both indexed reads. A ref argument passes the variable itself, so the callee sees no difference. The early return, the bounds check and the null checks stay the same. A test should confirm that the same Smelting_Id returns the same next DETAILPLANROWID as before, including when the match is the last entry.